The ASN.1 classes for certificate templates, TBS certificates, TBS CRLs, time-stamp requests and probably others do not compile. Their field accessors (the set, get, has and remove methods for version, serial number, issuer, subject, extensions and the rest) and the visitor `accept` method are declared as overrides, but the base sequence class has no matching members to override. The library needs to build again. The public accessor API and its behaviour must stay exactly the same, and subclasses must still be able to customise these methods.

In CertTemplate, every accessor is declared `override public`. These include setVersion in its three overloads (ASN1Integer, BigInteger, long), the serial number setters, and the getters, `has*` and `remove*` methods for signingAlg, issuer, validity, subject, publicKey, issuerUID, subjectUID and extensions. The `accept(PKIXCRMFVisitor)` method is declared the same way. CertTemplate extends the ASN.1 sequence base, and a C# `override` needs a virtual or abstract member with the same signature in a base class. The base type has no reason to declare setIssuerUID or a setter that returns CertTemplate. Each of these methods therefore probably fails with a "no suitable method found to override" error. The same pattern appears in TBSCertificate, TBSCertList and TimeStampReq.

The method bodies are correct and do not need to change. The fix is in the modifiers only. Several options exist. If I remove the modifier, the methods become sealed, non-virtual members, and any subclass that customises a setter or `accept` breaks. If I use `new`, the compiler warns, because there is nothing to hide. `virtual` fits best. These classes introduce these members, and `virtual` keeps the members overridable by derived types. So I change `override public` to `virtual public` on every accessor and on `accept`. Callers see the same signatures, so the API does not change.

I need to be careful with `accept`. It is the one method whose name a base class might plausibly share. If the sequence base, or some visitor-related base, declares an `accept` with the same parameter type, then `virtual` hides it: the compiler raises a hiding warning, and dispatch through the base type changes. The visitor parameter here is PKIXCRMFVisitor, so a base `accept` probably takes a different type and the two methods are just overloads. I still need to check the base class before I decide. The same check applies to every name I convert in the other files.

The same fix applies across the related files. I make the same change in TBSCertificate, TBSCertList and TimeStampReq, and in any other generated ASN.1 class with this pattern. In TimeStampReq there is a second compile problem. The file sits inside a namespace that begins `br.com`, so a plain `using com.ms.vjsharp.cor` probably resolves `com` against the enclosing `br.com` and fails. I write that using directive with `global::`. CertTemplate already uses `global::com.ms.vjsharp.cor.JavaThrownExceptions` on `accept`, so it needs no change there. I need to search the rest of the project for the same unqualified using.

The behaviour must stay the same. The CertTemplate setVersion and setSerialNumber overloads copy the value into a new Version or ASN1Integer, so a null ASN1Integer still throws when `getValue` is called. The object-valued setters keep the caller's reference, and passing null clears the field. Each `has*` reports whether the field is non-null. Each `remove*` sets the field to null and returns `this`, so call chaining still works. The null checks in TBSCertificate and the missing null check in TBSCertList setVersion are also left as they are.

For tests, the first requirement is that the whole assembly builds without override or hiding errors and warnings. Beyond that, a test subclass of CertTemplate should override one setter and `accept`, and calls made through a CertTemplate reference should reach the subclass. The existing behaviour should also be checked. After setVersion(long), hasVersion should return true, and after removeVersion it should return false. Changing an ASN1Integer after passing it to setSerialNumber should not change the stored value. After setIssuer, getIssuer should return the same instance, and every setter should return the template itself.